The raycast and point-lookup code in SceneBuilder is hard to read and review. The helper types, their fields and callbacks, and the distance-comparison helper have short names that say nothing about what they do, such as wv, ww, ffl, ffm, ffn, ffo, ffp and bwu. The doc comments repeat those names. I want every one of them renamed to say what it holds or does, with the comments updated to match. Behaviour must not change at all. Clear names matter here because the enclose-or-below rules in findEntityByPoint are subtle and easy to break in later edits.

Today raycastObjects builds a wv object and sets four of its fields: the access filter, ffl pointing back at the builder, the accum callback, and the ray source. For each regular part it moves the ray's world AABB into the part's local space. It then calls tree.reportAabbOverlappingNodex with w.ffm as the per-node callback. findEntityByPoint fills a ww with the obj-to-entity map and casts a downward ray of the model's height, using ffn as the filter and ffp as the accumulator. It returns null when nothing is found below. It then casts upward with ffo and picks the best candidate through bwu, which keeps the running best in H.

The logic is fine. The problem is the names. A reader has to open each helper to learn that ffm handles a reported triangle or node, that ffn checks whether an object is in the entity map, and that ffp and ffo add hits to the below and above sets. The comments say things like "reported through w.ffm", which tells the reader nothing.

I will rename rather than restructure. The code could suggest folding these helpers into lambdas, but that would change allocation patterns and how state is captured, and this pass should stay purely mechanical. I will rename wv to RaySegmentHits and its ffl field to sceneBuilder. ffm becomes OnTriangle. ww becomes AboveBelowEntities, with IsMapped, AddBelow and AddAbove replacing the callbacks. bwu becomes UpdateNearestSegmentWithNormalizedDistance, which is probably what it computes, but I still need to check its body before settling on that name. I will also fix the doc comments and the inline comment about EntityID.Empty so they use the new names.

The renames have to reach the declarations of these helper types and of bwu, plus anything else that refers to them. Related cleanups elsewhere need care. FillMarkerProp becomes GetLocationPropAsync, and its two callers must be updated. Obj_ComputeFootprintPosAndRadius switches from ref to out parameters, so every path in that method must assign both outputs, and callers such as MapRoomsPresenter must pass out. The existing entitesBelow spelling stays as it is, so I will not widen the scope.

Since behaviour must not change, the tests should pin findEntityByPoint's documented rules. It returns null when no mapped candidate lies below. It prefers candidates hit from both directions. It falls back to the nearest candidate below when nothing encloses the point. It can still return EntityID.Empty if the selection step picks nothing. A raycast test should also confirm that point-cloud parts are skipped and that the access filter is respected.